The code that applies a studio member's daily work in `DayTimeWeek` parses a saved info string into variables whose names do not match the data. Index 5 holds the member's feeling but is called `score`. Index 6 holds the accumulated score, capped at `StudioInterviewInfo.MaxScore`, but is called `level`. This makes the feeling and score-progression logic easy to misread. The fields should be named for what they actually hold, with no change in behaviour.

Right now the loop splits each member's saved record into `infos` and parses the sixth field into `score` and the seventh into `level`. The code then treats `level` as a score. It compares it to `StudioInterviewInfo.MaxScore`, adds `scoreins`, and clamps it back to `MaxScore`. It writes it back into `infos[6]` when it rebuilds the save string. Meanwhile `score` is only ever fed into the feeling calculation, `newfeel = score + newFeeling - feeling`. So the names are swapped relative to their meaning. `score` is really the member's current feeling, and `level` is the member's total score. I'll rename them to `memberFeeling` and `totalScore`. The names will then line up with the `feeling` and `scoreins` fields parsed nearby and with the comment about comparing this refresh to the last one.

This is a pure rename. Field indices, the `<` check against `MaxScore`, the clamp, and the write-back to index 6 all stay the same. I'm not touching index 5's write-back or `newfeel` handling beyond the rename. Other code that builds or reads this same record format probably uses similar names, so it's worth a look for consistency, but that's separate. A test only needs to confirm behaviour is unchanged. Given a saved record, the rebuilt string should carry an index-6 value incremented by `scoreins` and capped at `MaxScore`. The feeling result should depend on index 5 exactly as before.